The fields-order list in the visual reports code keeps a record of the row from the previous drag-and-drop drop, but nothing reads it. It adds state and a misleading doc comment. The list should keep only the state that reordering actually needs.

Inside the accept-drop handler, the data source class writes `_lastDraggedRow` with `(int)to` on every drop. Its comment says it holds the previous drop's row and is 0 before the first one. As far as I can tell within this class, the value is only ever assigned and never read. The move logic works from `indexes.FirstIndex` and `row`: `moveUp` compares the two, and a drop below the dragged row is lowered by one. None of that depends on the stored field. I should search the rest of the project to confirm no other code reads it before I delete it.

The fix is to remove the field, its comment, and the one assignment. Leaving it in with a "kept for later" note is not worth it, because it only suggests some behaviour depends on the last drop when none does. Reordering should behave exactly as before. A test should still check the example in the comment: with A B C D E, dropping B above row 4 gives A C D B E. It should also check an upward move, so both branches of `moveUp` keep working.